In the electric field section, choosing the neutral point of two opposite charges opens with both charge sliders at 1 C. With equal charges there is no neutral point and the formula divides by zero, so the first result is broken. The formula should open on a valid, finite answer.

In this case of ElectricFieldFormulaUI, the request builds three sliders: d, q1 and q2. All three default to 1. The formula beside them is x = (a√q1) / (√q2 − √q1), so with q1 = q2 = 1 the denominator is zero. The formula first shows that degenerate point, and the user sees a meaningless result before touching anything. I could guard the computation, but then the formula would still open on an error message rather than an example. The simpler fix is to change the q2 default. With 4, the square roots are 1 and 2, and x = 1·1/(2−1) = 1, which is clean and finite. I'll add a comment so nobody sets the defaults back to equal values. Users can still drag q2 to equal q1 later, and that case probably needs a separate look.

A test should open the Chapter 10 UI, pick the ElecField_ForceOpposite option, and assert that the rendered content shows x = 1.00 m with no script exceptions. To reuse the uGUI chapter scaffold from another test class, UguiChapter has to become internal.